Several test classes each carry their own private copy of the same helper that opens a connection to the test account database and runs a single-value query. The duplication is noise and invites drift. The tests should share one common way to read a single value from the test database, and their assertions should behave exactly as they do now.

Right now this test class has a private static Scalar(string sql). It opens a MySqlConnection on TestAccountDb.Connection, runs ExecuteScalar and disposes the connection. Another test class has an identical copy that uses the MySqlConnection and MySqlCommand types directly instead of fully qualified names. TestAccountDb already owns the connection string, so that is the natural place for this query helper. I'll add a public static Scalar there using its own Connection, and I'll delete both private copies. A base test class is the other option, but these classes don't share one, and a static helper beside Connection is simpler.

Call sites become TestAccountDb.Scalar. Here that is the LastLogin check, which casts the result to DateTime and asserts it falls within a minute of now. In the other class it covers the TTL, COF1, Password, count, Email2 and Info lookups. Behaviour must not change: each query still opens a fresh connection and returns the raw object, and callers keep their own casts and conversions. The existing assertions already pin this down, so they should pass unchanged. I'll also grep for any other test file that defines its own Scalar.